The personal-account tests never check the monthly account history. Once a month's snapshot of an account has been taken, that month's list should keep showing the salary and rank the account had at the time, even if the salary is changed later. The current list should still show today's value. I want a test that pins this down, and the test setup has to clear out history rows left over from earlier runs.

The test setup builds a command against the connection for the test firm. It deletes ZRPLICACCOUNT rows for that firm's persons, then PHYSPERSONS and ZRPHBRANK for the firm, and inserts a rank. After creating a person with salary 12000 and rank "Третій ранг", the test sets Salary to 13500. It then only marks the person NotUsed and checks that GetLicSchets returns nothing. The history side of lic (AddLicHistory, GetLicHistory) is never called here, so nothing ensures a month's snapshot survives a later salary change.

I'll write the snapshot with AddLicHistory(person, 2024-02-01, 0) while the salary is still 12000. Then I raise the salary to 13500 and save it through UpdLicSchet. Reading GetLicHistory(firm, 2024-02-01, 0, 0) should return one row with the person's code, salary 12000 and the rank name. GetLicSchets(firm, 0, code) should still show 13500. The asserts use Single(), so any leftover February rows from a previous run would break them. That is why the setup must also run DELETE FROM ZRPLICHISTORY WHERE IDORG = firm. I'll place that delete before the PHYSPERSONS delete, because history rows probably refer to persons and a foreign key could otherwise block the cleanup.

The existing NotUsed step and the empty-list assert stay after the new checks, so the retirement behaviour is still covered. I can't yet say how GetLicHistory treats its last two arguments. I'm passing 0, 0 to mirror how GetLicSchets is called, and that still needs a look.